On G3 firmware with a wx32 camera, the stored default for Contrast holds the camera's current contrast instead of its factory default. Restoring defaults therefore brings back whatever contrast was last set. Contrast should reset to its true default, as the other image settings already do.

In the branch for IsG3_FW together with is_wx32, every ShenWu_2 default is taken from frame.SelectedCam's DefalutVal for that property: Brightness, Saturation, Sharpness and Gamma. Contrast is the exception. It reads Contrast.Val, which is the live value, and writes it into both G3_ShenWu_2_Contrast_DefalutVal and xw32_ShenWu_2_Contrast_DefalutVal. This looks like a copy slip. The neighbouring lines show the intended pattern, and the fix is to read Contrast.DefalutVal like the rest. I am not adding any extra handling. The chained assignment still sets both fields, so once the source is right both get the correct value.

The other branches in this method, and any other place that captures defaults, probably deserve a quick look for the same Val/DefalutVal mix-up. A test should set the camera's contrast to something other than its default, run this capture on G3/wx32, and check that both stored contrast defaults equal the camera's DefalutVal, not its current value.